When the shop configuration string contains no '<', the shop data initialisation crashes with an exception and the completion callback never fires. Calling initialisation a second time also fails or piles up duplicate products and payment rules. Initialisation should survive bad data, log a warning and still signal completion. Repeated calls should reload cleanly.

Right now Init clears UDelegate listeners and then takes Config.mstrShopData. It finds the first '<' with IndexOf and passes that index straight to Substring. If there is no '<', IndexOf returns -1, Substring throws, and completeCallback is never invoked. Whatever waits on shop loading hangs. Separately, mVipProductList, mShopProductList, mPayRuleList and paymentConfigDict are never reset. A second Init appends duplicates to the lists, and paymentConfigDict.Add throws on an ID it already holds.

My plan is to clear all four collections at the top of Init, so every load starts empty. I'd rather do that than switch the Add to an indexer assignment, because the lists need resetting anyway. When index < 0, I'll log a warning, call completeCallback if it isn't null, and return, which leaves the collections empty instead of throwing. The comment beside the paymentConfigDict Add needs updating as well. A repeated ID within a single load still throws, and that stays as it is. Tests should check two things: input with no '<' still fires the callback, and calling Init twice gives the same counts as calling it once.